The cancel test for move 705 drives both the declined and the confirmed void through the cancel menu item. The confirmed void should instead go through the toolbar button, so the test also covers the toolbar route and checks it voids the record the same way.

Right now the test focuses row 705 and calls Menu("cancelMenuItem") twice. The first call answers No and expects is_locked to stay "closed". The second answers Yes and expects "voided", deleted_user_id of 1, and focus to remain on 705. Because both calls go through the context menu, nothing checks the toolbar entry point for cancelling. If barButtonItem9 were wired to the wrong handler, or skipped the confirmation, no test would catch it. The name barButtonItem9 is unclear on its own, so I need to confirm in the form that it really is the cancel button.

I am leaving the No path on the menu and switching only the Yes path to the bar button. That way each entry point is exercised once without making the test longer. I find the button with Item<BarItem> and call PerformClick inside Dialogs.Run, passing Dialogs.Answer(DialogResult.Yes), so the confirmation box is answered and does not block the run. The assertions that follow stay as they are. They check the voided status, the deleting user, and that focus stays on row 705 after the grid refreshes.